Body (carroceria) characteristics for Serpro vehicles cannot yet be stored through the library the way the other Serpro entities can. We need to create, persist, read back and delete a body record linked to a Serpro characteristic and an invoice number, so registration data is complete.

The test class already covers the other Serpro entities with the same pattern. Each creates an instance through New(), fills in the required fields, and persists it through the Salvo helper wrapping TrySave(ref ...). The test then reads the record back and exercises TryDelete. The escopo case, for example, checks that a scope referenced by a price table cannot be deleted. The body characteristic entity probably needs the same static surface: New, TrySave, Get, TryGet and TryDelete. It also needs CaracteristicaSerproId, NotaFiscalNumero and a decimal Comprimento. Mapping and table changes will need a look.

Rather than invent a new API, I'll follow the established shape so the entity behaves like its siblings. The test should pin three things. A decimal length of 7.5 must survive the round trip without precision loss. Deletion must succeed when nothing references the record. After deletion, TryGet must report failure instead of returning stale data. The CaracteristicaSerproId is a fresh Guid, so saving must not require that parent to exist, or the save rules will need checking.